In the launcher's package-footer parsing, the two size values are named the wrong way round. The first field, which the comments say belongs to the runtime, is stored as the app size, and the second as the engine size. The code works, but anyone reading or changing it is misled. The names should match the footer layout, and behaviour must not change.

Right now the first 20-character size field at offset 12 goes into `appSize` and the one at offset 32 goes into `engineSize`. The comment says the runtime archive comes first, right after the separator, and uses the first size field and the first hash. `Prepare` is then called for the engine with `separatorSize` and `appSize`, and for the app with `separatorSize + appSize` and `engineSize`. The offsets and lengths are correct. Only the labels are crossed, so each call reads as if it passes the other archive's size. That is a trap for the next edit, for example someone "fixing" the engine call to use `engineSize`.

I will swap the names so that the field at offset 12 is `engineSize` and the one at 32 is `appSize`. Each `Prepare` call then uses its own archive's size. The engine call starts at `separatorSize`, and the app call starts at `separatorSize + engineSize`. The separator subtraction and the `<= 0` / `< 256` checks are symmetric in the two sizes, so reordering their terms changes nothing. The hash substrings at 52 and 116 stay with their archives. A test should build a package whose two archives have different sizes. It should confirm that both extract intact and pass their hash checks, exactly as they do today.